The voiceover play/pause toggle treats a clip that finished on its own as still playing, so pressing it pauses nothing instead of restarting. A duplicate audio manager also briefly plays a second copy of the music. Both should follow real playback.

Right now AudioManager.PlayPauseAudio branches on its own isPlaying flag. Only the toggle and ReplayAudio set that flag, so it stays true after a clip ends by itself. I want the toggle to ask voiceoverSource.isPlaying directly. That means the AudioSource the code runs against has to expose isPlaying, the same name Unity uses. Keeping the old playing name would leave two spellings of one idea. Host formats each component for its state dump and reads s.playing for audio sources. It has to switch to s.isPlaying so the "playing / paused / stopped" text keeps coming from the same state the toggle now trusts. Any other readers of the old name probably need the same look.

Separately, the duplicate branch in Awake calls Destroy and then runs on. It adds sources and starts music, because Destroy only takes effect at end of frame. Returning right after Destroy stops that. Tests should check that a clip which ends naturally restarts on the next toggle, and that a second manager never starts music.